The history control's filter combo box passes each choice (All, Today, Yesterday, Last 7 Days, Last 30 Days, Missed, Placed, Received, Deleted) to the filtered communication-event collection as a bare integer cast from a separate FilterType enum. The collection's filter API works in terms of its own filter values, so this control no longer lines up with it and the filter code does not fit the collection's contract. I want every combo-box choice to map to the matching filter value of the collection itself, with no integer casts, so each option keeps filtering history exactly as before and the mismatch cannot come back unnoticed.

Today the selection handler compares cb.SelectedItem against each localized string looked up with TryFindResource under the HistoryWindow.Filter.Type keys. On a match it calls filteredCommunicationEvents.SetFilterType with an int cast of a FilterType member: All, Today, Yesterday, Last7Days, Last30Days, Missed, Placed, Received or Deleted. After the chain it calls SetHistoryListControlItemSource. Nothing checks that the int means the same thing on both sides. The contract exists only because two enums happen to have the same ordering.

The cause is that the filter values belong to CommunicationHistoryViewObservableCollection<CommunicationEvent>, which exposes a nested FilterType, and SetFilterType probably takes that type now instead of an int. The sibling control has the same problem: it casts from CommunicationHistoryFilterCategory (AllCategory, TodayCategory and so on), and its constructor call also passes an int. So this control's casts either no longer compile or quietly depend on two enums staying in step. Passing the collection's own enum lets the compiler check the mapping, which is the point of the change.

I could spell out the full generic nested type at every call, but that makes nine lines unreadable. I could keep a local enum and add a conversion method, but that still leaves two enums to keep in step. A using alias does the job better. Aliasing FilterType to the nested type at the top of the file keeps the call sites short and reads almost as before. The generic argument has to be the concrete CommunicationEvent, because an alias cannot be open generic. The sibling control gets the same alias, so both controls read the same way.

The member names differ in two places. The old Last7Days and Last30Days become Last7 and Last30 on the collection's enum. The other seven names match, so those call sites only lose the cast. Because Last7 and Last30 differ, a name-by-name check is worth more than a numeric one here. I also need to be sure the alias does not clash with another FilterType in scope. A leftover local enum or one brought in by another using would make the name ambiguous, so that needs a look across the project.

Other code must follow. Every caller of SetFilterType, and every constructor call on the collection that passes an int category, has to move to the typed value. That covers the sibling control's constructor call, which passes CommunicationHistoryFilterCategory.AllCategory today and should pass FilterType.All. Whatever still defines the old enums should be checked for remaining uses before it is removed or left alone.

A test should drive the combo box through each localized option and check that the collection reports the matching filter. It should cover the Last7 and Last30 cases in particular, since those names changed. It should also check that SetHistoryListControlItemSource still runs after each choice.